The UI registry has no entries for the loading covers. The generic loading screen, the PvE one and the PvP one cannot be opened like other panels, so scene transitions have nothing to show while they load. Register all three covers with the same behaviour as the other popups.

The UIInfo class holds one static UIPanelData field per screen and fills each one outside its empty constructor from a path under "Panles/". It sets a UIType and the bRecord and bCache flags. Nothing describes the loading screens yet. The LoadingType enum has Loading, LoadingForPve and LoadingForPvp, so ShowLoading probably needs panel data to map each value to. I am adding three fields built the same way as UILockPanelManual and MedalTipPopup: UIType.Pop, not recorded, cached. Pop fits an overlay that should not join the back history, and caching avoids reloading the prefab on every scene switch.

The UIPanelData constructor takes the name from the text after the last '/'. So the prefab names must match exactly: LoadingPanel, LoadingPanelForPve, LoadingPanelForPvp. DicUIName starts empty and nothing here fills it, so I still need to check how lookups find these entries. The mapping from LoadingType to these fields also needs a look elsewhere. A test should check each path and that the derived name is the prefab name.